The top-up-the-balance tutorial step reports itself as LiveAccountChosen, and its button sends users to DepositHow instead of the deposit options step. Progress tracking and navigation therefore go wrong at this point. The step should identify as itself and continue to deposit options.

Right now TopUpTheBalanceTutorialState passes TutorialStep.LiveAccountChosen to its base constructor. Anything keyed on the current step will treat this state as a different one. Its MoveToNextStep unconditionally creates TutorialStep.DepositHow, and the summary comment says the same. The step identity and the transition are both wrong, probably left over from an older step naming. Sibling states are being realigned the same way: DepositOptionsTutorialState now uses DepositOptions and leads to EndOfTutorial, and the old Ts-prefixed names are being dropped. So the fix is to use TopUpTheBalance as the base step and DepositOptions as the target.

I'm keeping the transition unconditional, with no account or balance check, as the comment promises. I'm only updating the comment's target name. Other references to DepositHow and LiveAccountChosen elsewhere still need a look, including the enum and the factory mapping. A test should confirm that this state reports TopUpTheBalance and that MoveToNextStep produces the state for DepositOptions.